The OPTIONS menu button in the data panel does not behave like the other menu buttons. Clicking it never slides the panel in, and clicking it a second time does not close it again. OPTIONS should open, highlight and close just as SEARCH, SUMMARY, DATA, HELP and ABOUT do, so the menu works the same way everywhere.

Right now the "OPTIONS" case in DataUIControl only sets Tab = TabState.OPTIONS and never enters StateTabOptions. The state's begin() shows OPTIONS_TAB and whitens optionsButtonBack, but it doesn't set active, doesn't call ToggleDataUI, and doesn't set Tab, so the panel never slides in. I'll make the button handler match the HELP pattern: if Tab is already OPTIONS, go back to IDLE; otherwise changeState<StateTabOptions>(). In begin() I'll set context.active to true, call ToggleDataUI(), and set Tab to OPTIONS, which is probably what the sibling tab states do too. I'd rather fix the state than toggle the panel from the handler, because the state is where the other tabs show themselves.

Switching between tabs needs a look. Going from DATA to OPTIONS and then to HELP must hide OPTIONS_TAB, and that depends on how the state machine's end() and the Tab setter clean up. I also need to check that ToggleDataUI with active already true doesn't slide the panel back out when another tab is open. Tests should pin two things. First, "5$OPTIONS" slides DataUITabs to x 0 with a white back, and a second click returns it to -400 with a black back and OPTIONS_TAB gone. Second, switching from DATA to OPTIONS to HELP leaves only the right tab visible.